The level-play tests have two separate tests that do nearly the same thing. Each opens level 0, lets the board settle and taps one group. One checks that the group disappears, scores and spends a move. The other checks the top HUD, the score pop-ups and the hit effect after a tap at a different cell. The duplicate setup makes the suite slower and splits one player action across two places. I want a single test that taps once and checks the whole visible result: board, score, moves, HUD, pop-ups and effect.

Two tests open the same level the same way. `TappingAGroupRemovesItScoresAndSpendsAMove` settles level 0, keeps the block at (1, 1) and taps there, then settles again and checks that the block is gone, along with score and moves. `HudShowsScoreStarsMovesMissionAndPopUps` also opens and settles level 0 but taps (0, 0). It then advances one frame and reads the `_Interface/interface_top` children. It expects a level score of "810" and a mission title of "810/1000". It also checks the point mission icon, "19" under `time_or_steps/value` with the "moves" title sprite, the first star filled and the second empty, the first star's x position and the clip width of `score_progress`. Finally it expects nine `ScoreViewerPrefab(Clone)` pop-ups under `GameField`, each reading "90", and a `CFX_Hit_B RED` object. After 60 more frames the pop-ups should be gone.

Nine pop-ups of 90 each add up to the 810 total. So the HUD test is really a check on the first test's action seen from the interface side. Both taps probably hit the same nine-block group on level 0's fixed board. That is worth confirming before I fold the checks in, because the merged test taps (1, 1). If (1, 1) is in a different group, "810", "19" and the pop-up count would all be wrong.

My plan is to move the HUD and pop-up assertions into the tap test and delete the HUD test. I'll rename the tap test to `TappingAGroupRemovesItScoresSpendsAMoveAndShowsItOnTheHud` so the name still says what it covers. I could instead pull the shared setup into a helper and keep two tests. But that still loads the level twice, and it leaves the HUD asserts tied to a tap that no other check relies on. One test with one tap reads as a single scenario: the player taps and everything they see updates.

Order matters. The HUD checks must run right after the tap and one `EngineHost.Frame()`, before `LevelScene.Settle()`. That is the window where the pop-ups and the hit effect still exist. Then `EngineHost.RunFrames(60)` confirms the pop-ups clean themselves up. Only after that does the existing `Settle` and the original assertions follow. I need to check that those later assertions still hold after the extra 60 frames. Settle probably drives the board to a stable state anyway. Score and moves should not change without another tap, but falling and refilled blocks could move things, so the `tapped == null` check and anything about board contents still need a look. The `popUps` list needs `System.Collections.Generic`, which the removed test already relied on in this file.

The tail of the file also changes shape. The test that ends on the pause-menu exit back to the map simply closes after the HUD test is gone. Nothing else in this file referenced the HUD test. The other level-test file and the gameplay controller change alongside this, but they don't affect these assertions.

After this, the one test should pin down several things for a single tap on level 0. The group disappears. The score is 810 both in the level score and in the mission title against 1000, with the point icon. Moves drop to 19 with the "moves" title. The star sprites and the first star's position reflect the 500 of 1500 threshold, and the progress clip is 810 of 1500. Exactly nine "90" pop-ups appear along with the red hit effect, and the pop-ups are removed within 60 frames.